The promotion code reaches the same context data through many different names. Item lists, order drafts, entry merging and terms fields each go by several names, some of them unreadable, and each process step has its own entry-point name. We want one consistent, readable vocabulary across the pipeline, with grouping and discount results left as they are.

Here, AddItemEntries and CollectDrafts read the item list through context.GetPricedItems(). The grouping loop builds each key from the referenceId prefix plus the terms' TermCode when that is not null. It raises minimumAmount once per distinct key plus TermId, so three drafts sharing one term id add only 1. Other steps read what is probably the same list through grk(), GetRemainingItems() or GetPendingItems(). I could keep the old names as thin wrappers, but that leaves the duplication in place. So I am switching every caller to GetItems(), and in this file I read the terms through Suffix and TemplateId.

The main risk is meaning drift. I still need to confirm that Suffix carries what TermCode did and TemplateId what TermId did. If they differ, group keys and minimumAmount change without any error. The null check on the suffix and the early return of context.Entries.entries when there are no items should keep their behaviour. Elsewhere, the steps move to a single Apply entry point, drafts merge through Entries.MergeEntry, and chargeInfo.flp becomes Items. A test should pin down the group keys and the minimumAmount count for drafts that share a term id, compared against the current output.